The QueryTermPicker web part code uses throwaway local names that make it hard to follow. Examples are `temp` for the parsed width and height strings, `mss` for the taxonomy session, and `ts2` for the term store the user picked. Anyone reading the tool part's rendering logic has to trace each variable back to learn what it holds. I'd like these locals renamed to say what they are, in line with the naming cleanup going on in the TreeRefiner code. Behaviour, rendered HTML and stored settings must stay exactly as they are today.

The QueryTermPicker code has two places that read the web part's dimensions. When `WidthIsFixed` is true, a local `String temp` gets `webpart.Width`. The code strips the last two characters (the "px" suffix) and feeds the rest to `int.TryParse`, falling back to `QueryTermPicker.DEFAULT_FIXEDWIDTH`. The height block does the same with another local also called `temp`, falling back to `DEFAULT_FIXEDHEIGHT`. The shared name works because each `temp` lives in its own `if` scope, but it says nothing about the value. Calling them `width` and `height` makes each block read for itself.

Later, the render method builds the term store, group and term set dropdowns. It opens a `TaxonomySession` named `mss`, which is an unclear abbreviation. From that session it writes options for `mss.TermStores` and then looks up the chosen store into `ts2`. The `2` only exists to avoid clashing with the `ts` loop variable in the foreach above. `ts2` decides whether the group dropdown shows the "no choice" option or lists `ts2.Groups`. It is also what `selectedGroup` is resolved from further down. I'm renaming `mss` to `taxonomySession` and `ts2` to `selectedStore`. That matches the `selectedGroup` variable that follows and the `selectedStore` name the TreeRefiner code already uses in the same kind of group loop.

I'm not doing anything bigger, such as pulling the "px" parsing into a shared helper or restructuring the dropdown rendering. That would change more than naming and makes review harder. I want every token outside the renamed identifiers left exactly as it is. The foreach variable `ts` stays, because it is short-lived and its meaning is obvious next to `TermStore`. The `group` loop variable in this file is already clear. In TreeRefiner, `groupr` becomes `group` for the same reason.

There are some edge cases to keep in mind, even though this is a pure rename. The new names must not shadow or collide with anything else in scope. `width` and `height` are locals, while the class members are `webpart.Width` and `webpart.Height`, reached through the instance, so they don't conflict. C# is case-sensitive, but I should still check that no field or parameter named `width`, `height`, `taxonomySession` or `selectedStore` exists in the enclosing method or class. That would change binding or at least confuse readers. Every use of `mss` and `ts2` has to be updated: the `TermStores.Count == 0` check, the option loop, the LINQ query, the null checks, the group loop and the `selectedGroup` query. If one is missed, the compiler will catch it, which is the main safety net here.

Nothing outside this file needs to change, since all these names are method-local. The related TreeRefiner cleanups are separate files with their own local renames (`u` to `siteUrl`, and `old`/`arr` to `toolparts`/`customparts` in `GetToolParts`). This file does not depend on them.

For testing, the useful thing to pin down is that behaviour is unchanged. A width of "200px" should still give `FixedWidth` 200, and a non-numeric prefix should still fall back to the default constant. The same goes for height. With no term stores, "No termstore available!" should still be written and rendering should stop there. With a selected store, its groups should still be listed with the right `selected` attribute. With no matching store, the "no choice" group option should appear. Comparing the HTML output before and after on a configured site would confirm the rename is purely cosmetic.